The random-order routine does not behave as intended. It can run the same child routine twice and skip another, so not every child gets its turn once. It also keeps going after it has stopped running. Each child should run exactly once in random order, and acting should end once the routine is stopped.

Each step picks `currentRoutine` with `routines.Random()` and starts it, then calls `routines.RemoveAt(0)`. That removes whichever routine happens to sit first in the list, not the one just picked. The picked routine stays in the pool and can be chosen again, while the one at index 0 is dropped without ever running. Removing `currentRoutine` itself keeps the pool in step with what has actually run. The constructor should also fill `this.routines` straight from the `routines` it is given, not from the `originalRoutines` copy it builds, so the working pool and the copy start with the same routines.

The early return only fires on an Action result from a child that has not failed. If the composite stops during `Act`, it carries on past that check. Adding `|| !IsRunning()` makes it return at once. Because `&&` binds tighter, this reads as (Action and not failed) or not running, which is what I want. Sibling composites need the same guard. A test should check that N children each run exactly once, and that stopping mid-act returns right away.